When building the scroll map between two compared PDFs, every caller that wants a scroll alignment segment has to assemble aligned start and end positions by hand and work out a weight on its own. Callers should be able to get a segment straight from a pair of document stretches, or from a pair of matching rectangles. For rectangles, the weight should reflect how much of each document's width the text covers, so that anchors are weighted consistently.

Today AlignedSegment has only one constructor. It takes a start AlignedPosition, an end AlignedPosition and a weight, and it derives Length as End minus Start. Anyone holding a left DocumentSegment and a right DocumentSegment has to pair starts with starts and ends with ends in each place. Anyone holding matched text rectangles also has to choose a weight ad hoc. So I'm adding two chaining constructors that route through the existing one. That keeps the Length computation in a single spot. The first pairs left.Start with right.Start and left.End with right.End. The second builds a DocumentSegment from each rectangle's Top and Bottom and chains to the first.

The rectangle weight is the average of left.Width over leftDocumentWidth and right.Width over rightDocumentWidth. With that, text spanning the full width on both sides weighs 1. Normalising per side matters because the two documents can differ in width. A zero document width would give an infinite or NaN weight, and callers probably never pass one, but that's worth a look. The file now needs Lornetec.PDF.Common.Primitives for Rectangle. Tests should pin down the position pairing, that a full-width pair weighs 1, and that a half-width pair on one side weighs 0.75.